Remove the right-click menu that appears over item icons. Right-clicking an inventory or quick-bar icon currently pops up a small Split/Cancel menu. That duplicates right-button dragging, which already splits a stack, and it gets in the way of right clicks. Splitting should work only by dragging with the right button, and a right click on an icon should open nothing. Closing screens and placing blocks should behave as they do now.

Today InventoryUIItem implements IPointerClickHandler and sends right clicks to RightClickMenu.Instance.Show. That positions a menu over the icon unless supressMenu is set, and RightClickMenu.Update clears supressMenu after a frame. The menu's Split button sets splitRequested on its target, and PickUp ORs that flag into its split argument so the next drag carries off half the stack. A right-button drag already passes split as true, so the menu duplicates an existing path. It also needs its own state: the one-click supressMenu lapse, a Hide call when a screen closes, and the scene wiring of the Split and Cancel buttons. I plan to delete the click handler, the EventSystems using, splitRequested and the lines in PickUp that consume it. After that, PickUp depends only on its argument, and the splittable, splitParentInventoryIndex and count checks stay as they are.

I'm keeping the RightClickMenu component and its supressMenu flag. Block placement probably still sets that flag, and removing the class would break that code. Removing the Update that cleared the flag, though, means nothing resets it anymore. Whatever reads supressMenu needs checking, or the flag may stay set. The scene builder adds only the bare component, and the screen-closing code stops calling Hide. A test should confirm that a right click opens nothing, that a right drag of a stack of two or more splits it, and that a left drag picks up the whole stack.